Several note actions misbehave. A cloud note deleted outside the bin by a user without membership is erased permanently, when it should simply stay where it is. Only notes already in the bin should be deleted for good. "Download to local" writes nothing useful for a cloud note that was never opened in the editor. Uploading a note whose local file cannot be read should report that it was not uploaded instead of failing.

Today the cloud branch of delete computes isVip as false when the note is already in the recycle bin, asks PayManager otherwise, and in every non-VIP case falls through to CloudHelper.DeleteNote. So a user without membership who asks to move a note to the bin loses it permanently. That fallback contradicts what they asked for. I want the outright delete only when isRecycleBin is true, and otherwise nothing happens to the cloud note. The comment above it needs the same correction.

The download action saves note.Document. That field is only filled in once the note has been opened in the editor, so for any other note a null document is handed to SaveXamlDocument. Rather than forcing the user to open the note first, I fall back to CloudHelper.DownloadNote when the cached document is null. The editor path already treats a null download as possible, so this fallback can probably still yield null. That case, and what SaveXamlDocument does with it now that it reports success as a bool, still needs a look.

LocalHelper.LoadXamlDocument now returns null on a read failure instead of a partial document. The upload lambda dereferences the result straight away for the bad-word check, so it must return false first, setting Uploaded to false. Tests should cover a non-member deleting a cloud note outside the bin (the note survives) and inside the bin (the note is removed). They should also cover downloading an unopened cloud note, and uploading a note whose file fails to load.